In the career main menu code, a few names make the code hard to follow. The separator under the "Tournament" row is stored in a field misspelled `tornament`, which says nothing about what it is. `UpdateGT` takes a parameter called `locale`, but it has nothing to do with language or region. Rename both so readers understand them at a glance, with no change in behaviour.

The menu layout builds a separator with `CreateSeparator(LayoutOptions.End)`, gives it a margin, hides it, and places it in `CareerAllMainMenu` at row 3, column 0, spanning 4. It keeps the separator in a `RoundedBoxView` field named `tornament`. That name is misspelled and also hides the fact that the field is a separator rather than the tournament section itself. I'll rename it to `tournamentSeparator`, both where it is declared in the other partial file and everywhere it is assigned in the layout code. Anything else that toggles its `IsVisible` probably lives in other handlers, and those still need a look so every reference follows the rename.

`UpdateGT(int gtindex = 0, int locale = 0)` only stores `gtindex` into `gtIndex` when `locale` is zero. Otherwise it keeps the stored index and just refreshes the arrows. So the parameter is really a "keep the current index" switch, and `keepIndex` says that. It stays an int with default 0 and keeps its position, so positional callers are unaffected. Any caller that uses the named argument `locale:` would break, so I should search for that. The summary comment needs updating to match. A test could pin down that a nonzero `keepIndex` leaves `gtIndex` unchanged while zero overwrites it.